The administrator tool that replaces one account code with another over a date range does not handle docket lines correctly. The docket line update does not restrict itself to dockets dated inside the chosen range, so it either fails or changes product codes on lines outside the period. Docket lines should change only when their docket's date falls between the From and To dates, the same way deductions follow their voucher's date. That keeps closed or unrelated periods untouched.

The routine runs a series of updates that swap txtAcc_2 for txtAcc_1 and logs each affected row count. Docket lines have no date of their own, like deductions. The deductions update ties them to the date through voucherID in (select vcount from Vouchers ...). The Docket update, though, puts a bare subquery after "and": it selects fd from docketMaster within the date range but never compares it to anything on the Docket row. Depending on how the engine treats that, the statement probably either errors, for example because a multi-row subquery is used as a value, or evaluates in a way unrelated to the row. The condition never links a line to its master, so the date range is not applied. Since executeNonQuery does not catch errors, a failure here would also stop the following DocketMaster update from running.

The fix is to make the condition a membership test, FD in (select fd from docketMaster ...), matching the pattern the deductions update already uses. I prefer this over a join-based update because it keeps the statements uniform and portable through OleDb. I still need to confirm that Docket's foreign key column is really named FD. The From and To bounds stay inclusive. An empty range simply logs zero rows. A test should seed two dockets, one inside and one outside the range, each with lines carrying the old code. After the run, only the inside docket's lines should change, and the DocketMaster update should still run and be logged.